Event handlers in the GUI panels and a few other classes name their event-arguments parameter `a` instead of the usual .NET `e`. This happens in menu-item clicks, mouse-wheel, scroll, grid header and price-click handlers, and in inline delegates too. It makes the code harder to scan and reads oddly to anyone used to the standard `(object sender, EventArgs e)` signature. The handlers should follow the conventional naming everywhere, with any documentation comments kept in step. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now handlers such as `miSHOW_PUTS_Click`, `miSHOW_CALLS_Click`, `wheel_event`, `vScrollBar1_Scroll`, `mgrChain_GridHeaderContextMenuClick`, `mgrChain_Click` and `mgrChain_PriceClick` take their second parameter as `a`. In most of them the argument is never read. `wheel_event` reads `a.Delta` to compute the step, and `mgrChain_PriceClick` casts `a` to `PriceClickArgs`. The same pattern appears in other classes: list mouse and key handlers, indicator menu handlers, anonymous delegates wired to MouseEnter, MouseLeave and MouseDown, a cache news handler, and main-menu workspace handlers. Nothing is wrong at runtime. The name simply departs from the framework convention.

The fix is a mechanical rename of the parameter to `e`, plus updating every use inside each body. In `wheel_event` that becomes `e.Delta / 120`, and in `mgrChain_PriceClick` it becomes `e as PriceClickArgs`. Elsewhere the uses are `e.X`/`e.Y` for hit tests, `e.KeyCode`/`e.Modifiers` for the delete shortcut, and `e.Button` in the MouseDown delegates. Where an XML doc comment names the parameter, as on `ManualPricesAction`, the `<param name>` has to follow, or the docs will warn about a mismatch. I'm not adding wrapper methods or changing the delegate types. Event wiring binds by method signature and not by parameter name, so subscriptions are unaffected and the rename can be purely local.

The main hazard is shadowing. Inside an anonymous delegate, a parameter named `e` must not collide with a local or an outer-scope `e` in the enclosing method. C# rejects that at compile time, so each delegate-heavy method, such as the tile setup with the tableLayoutPanel loops, needs a look for an existing `e`. Within the ordinary handlers I also need to make sure no local variable is already called `e`. Every reference to the old `a` must be renamed too, or it fails to compile, or worse, picks up a field named `a` if one exists. That case deserves a quick check.

Since behaviour is unchanged, tests should pin down that it really is. A mouse-wheel delta of 120 should still lower `scUpDown.Value` by one, within `0..Maximum`. A price click should still reach the `PriceClickArgs` branch. Ctrl+Delete on the list should still remove the symbol. A left-button MouseDown on an unlocked tile should still submit the order. A clean build with no new warnings is the main signal.